Two pieces of game behaviour have no tests covering them. The first is collecting a mine: what it has produced should be added to the player's resources, its stored amount should go back to zero, and it should start mining again. The second is chip theft: a steal given as a chance should take the whole chips that chance stands for and treat the remainder as a further chance. It must never take more chips than the player holds. Both depend on a real player profile, so they need a profile set up the way the running game sets one up.

Right now these test classes cover purchases and ability helpers, but nothing checks the profile side. MineProfile.collect and Player.ChipsSteal both depend on Profile.instance. That instance only exists once Profile.init has run, and init probably needs a running TimeManager, a writable data folder, static Info tables it can read, and the netConfig prefab. The purchase test already registers that prefab inline through Engine.AddBuilder. A second class would register it a second time, which is probably not safe for the builder registry and is certainly wasteful.

I will move the prefab registration into a shared internal helper on the first test class, guarded by a static flag so it runs only once. The purchase test will call that helper, and so will the new class. I'll also add a local helper that builds a profile. It points Engine.DataFolder at a fresh temp directory so each profile starts empty, and it clears every public static array field on Info so no data is left over from earlier tests. It then gives one tower level, creates a TimeManager only when none exists, and calls Profile.init. Going through the real init path is better than hand-filling fields, because that is how the game itself builds the profile.

For the mine, I give MineProfile a gold MineInfo with one upgrade and set collected to 5. After collect, gold should be 5 higher, collected should be 0, and isMiningNow should be true. I then call stopMining so the timer does not outlive the test.

For theft, the player starts with 5 of each colour. ChipsSteal(200) should take exactly two chips in total, and each count should drop by the amount stolen of that colour. The taking is probably random, so I check the total and the per-colour bookkeeping rather than which colours were hit. For the edge case, the player has one blue chip and nothing else, and ChipsSteal(300) should take only that one chip and leave zero blue.